Several places in the USB interface code cast values to the type they already have, such as an array length cast to int. The casts clutter the code and draw redundant-cast warnings. They should be dropped without changing any behaviour.

In this file, the point-count setup casts fdx.Index.Length to int, but Length is already an int, so the cast does nothing. The step that updates samplesPerPoint compares the field against tokens, a uint from CalcSamplesPerPoint, after casting the field to UInt32. The next line assigns tokens straight into the field, so the field is probably declared uint. I still need to check that declaration, because if it were a wider type, removing the cast would change the comparison. The same kind of cleanup applies in the other interface files. I prefer deleting the casts to suppressing the analyzer warning, since the casts add nothing and can hide real conversions.

The logic that drops the trailing -1 sentinel from pTSize stays as it is. So does the rule that the method returns true only when the computed tokens value differs from the stored one. A test should confirm two things. An index array ending in -1 still gives one fewer point than its length. A repeated call with the same IF bandwidth and average still returns false. The project should also build cleanly.